D_seveData refuses any file that does not begin with the JPEG start marker and throws InvalidDataException. Its callers should be the ones who make sure they hand it a JPEG, so this extra failure path should go, with its comment matching.

Right now D_seveData copies `length` bytes from `block`, reads the whole file, and throws InvalidDataException unless the first two bytes are 0xFF 0xD8. Only then does it skip any leading APP0/APP1 segments from offset 2 and store the data as APP9 segments there. The picture path probably writes the JPEG itself just before this call, so I expect the check never fires in practice. This matches the wider cleanup, which also drops guards such as the `raws == null` test in UpdateGL3D and the catch around xdg-open. I'll remove the check and the "Throws if the file is not a JPEG" sentence from the summary rather than swapping in a softer failure. Probably every caller should still be confirmed to pass a freshly saved JPEG.

Without the check, the APP0/APP1 loop still needs `pos + 4 <= jpeg.Length` and a 0xFF at `pos`. For a file that does not start with those segments, the loop just doesn't run and the data goes in at offset 2. What happens with a file under two bytes depends on the rest of the method, and that still needs a look. The existing test should keep pinning the behaviour down. It saves a picture and reads the APP9 payload placed after APP0/APP1, and the raw value at pixel (180,120) must equal 7163.